Our physics queries pick their collision layers with bare numbers passed to the layer-mask helper: 0 for level geometry, 12 for interactable buttons, 14 for enemies, 30 for the player. This happens across the player controllers, the drone, the trip mine and other scripts. A reader can't tell what a cast is meant to hit without knowing the layer table, and a typo or a later layer reshuffle would fail silently. I want every one of these queries to say which layer it means by name, while hitting exactly the same layers as today, so behaviour stays the same.

In this controller every physics query builds its mask through Strafe_Utils.OnlyTheseLayers with an integer literal. The interact system does a Physics.CheckSphere of radius 40f every 0.2 seconds against layer 12 to set checkForButtons. When that is set, it runs three sphere casts of radius .05f, .1f and .2f, range 5, against layer 12, so the thinnest cast that hits wins. The weapon code uses layer 0 for bullet-decal raycasts out to WeaponRange[Wep], both in the spread loop and in the straight Hit2 ray. The three Linecasts that decide TopClear, MidClear and BottomClear also use layer 0. Each of these works. The problem is that nothing at the call site says 12 means "interactable" or 0 means "world geometry".

The cause is plain: the layer indices are magic numbers scattered through gameplay code. The same numbers show up in StrafeMan_Controller, TrappyDroneController and TripBombToss, and probably elsewhere too. So the meaning of "14" or "30" lives only in the project's layer settings and in people's heads. I'm giving the four layers in use here names: World for 0, Interactable for 12, Enemies for 14 and Player for 30. Every OnlyTheseLayers call then passes LayerNumber.World, LayerNumber.Interactable and so on. The numeric values must stay exactly what they are now, so every mask comes out bit-for-bit the same.

The code suggests another route: look layers up with LayerMask.NameToLayer or build masks from strings. I'm not doing that. It would add string lookups inside per-frame paths like the button check and the shooting code. It would also move typo risk from numbers to strings, which the compiler can't catch either. Another option is to precompute whole masks as constants. That would also work, but it would bypass the existing OnlyTheseLayers helper, which already takes several layers (TripBombToss combines enemies and player). Keeping the helper and naming only its arguments is the smallest change and reads well. I still need to check that OnlyTheseLayers accepts the new named values. If the names are an enum rather than int constants, the helper's parameter type needs a look, or the call sites won't compile.

Some edge cases need care. Only masked calls change. TrappyDroneController's first dash SphereCast has no mask and should stay unmasked. The QueryTriggerInteraction arguments are untouched, with Collide for interactables and Ignore for the visibility linecasts. Layer 0 is Unity's default layer, so "World" is the project's meaning for it, not Unity's. Anything left on the default layer still counts as world for decals and line-of-sight, exactly as before. Some comments, such as the drone's "not blocked by layer 0" and "no layer 30 object", still use the old numbers and may be worth rewording.

Every file that calls OnlyTheseLayers with a literal should switch over together, so no file is left half-converted: this controller, StrafeMan_Controller, TrappyDroneController, TripBombToss, and any other callers a project-wide search turns up. Any layer used somewhere else that isn't among these four would need its own name added, not a leftover literal.

A test should pin down that each named layer maps to its old index (World 0, Interactable 12, Enemies 14, Player 30). It should also check that OnlyTheseLayers gives the same mask for the named arguments as for the old integers, including the two-layer combination. In play, I'd check that buttons still highlight at range, bullet decals still land on geometry, and trip mines still fire for enemies and the player.